Saving a new breakdown (avería) fails for a vehicle that has no previous kilometre reading yet. The screen itself copes with the missing reading and simply leaves out the "(Mínimo … Kms.)" hint. But pressing save still checks the entered kilometres against the last recorded value, and that value doesn't exist. A first breakdown on a fresh vehicle should save normally, with no minimum and no maximum jump enforced.

The view model already treats App.COMMON_KM_REGISTRO as optional when it builds KilometrosMinimoText_Bind, and the comment there even notes that the save path reads COMMON_KM_REGISTRO.Kms without a null check. In the save method, two rules compare the entered value against that last reading. The first refuses anything below App.COMMON_KM_REGISTRO.Kms. The second refuses a jump where kmEntrada minus the last reading is greater than 10000. Both dereference the registro unconditionally, so when no reading exists the save throws instead of completing. The cause is simply the missing guard.

I'll put the null condition in front of each comparison rather than wrapping both in one block. That keeps the conversion of KilometrosEntrada_Bind into kmEntrada and its position in the flow as they are. I won't invent a default minimum such as zero, because with no prior reading there is nothing meaningful to cap a jump against. Behaviour when a reading exists stays the same: equal to the last value passes, one below is refused, and exactly 10000 over passes while 10001 over is refused. I'll also reword the comment in the constructor so it describes the new behaviour. A test should seed an empty km-registros list, enter 120500, pick a type and description, save, and expect the "La nueva avería ha sido registrada correctamente" confirmation.